In swipeBox, the local variable minDist holds the distance the pointer moved between oldPos and newPos this frame. It is not a minimum of anything, so its name misleads anyone reading the speed-rising and standing-still checks. Rename it so it says what it holds, with no change in behaviour.

Right now minDist starts at 0 and is then set to Vector3.Distance(oldPos,newPos), the per-frame pointer motion. It is compared with lastDist to set speedRising, and speedRising is set false when lastDist is zero. It is then stored into lastDist. Finally it is checked against 0.05 to decide whether the block counts as standing. Nothing about it is a minimum. The name reads like a threshold, and it is easy to confuse with DirDst or with that 0.05 cutoff.

I'm renaming it to moveDist throughout this method and leaving every comparison, the 0.05 limit and the lastDist handling exactly as they are. The variable is local to the method, so nothing outside it should need to change, though I'll quickly search for any other minDist use in the file. A compile plus a swipe check that speedRising and the standing behaviour are unchanged is enough.